Two interop calls into the native scatter library misbehave. Shrinking a label that contains non-ASCII characters sends the native side the wrong bytes. Forcing a download leaks the string array that the native call hands back. Labels should reach the library intact, and repeated forced downloads should stop accumulating native memory.

Right now scatter_shrinkLabel takes a plain string with no marshaling attribute. That means the default ANSI conversion is used. The native library probably expects UTF-8, so any character outside the ANSI code page is mangled or replaced. I'll attach the custom UTF-8 marshaler by its fully qualified type name, built from nameof parts so a rename breaks the build instead of failing at runtime. I'm choosing the custom marshaler over the built-in LPUTF8Str, likely because the other imports in this file already use it and it behaves the same on older runtimes. I still need to check that the marshaler's type name resolves exactly as the nameof parts spell it.

In ForceDownload, the return value of scatter_forceDownload is dropped, yet it is a natively allocated string array. I'll pass it straight to releaseStringArray. Before that, I need to confirm that releaseStringArray tolerates a null pointer, in case the native call returns nothing. The managed-side array is still freed afterwards as before. A test should force a download with a non-ASCII FileId and shrink a non-ASCII label, checking that no exception is thrown.